The PresentInfo popup's SetPresentItem takes a parameter misspelled "contetnt_text", and other popup code has similar typos. The misspelling makes the method harder to read, search and review. The parameter should be spelled correctly, with behaviour unchanged.

Right now SetPresentItem takes its body text as contetnt_text. It passes that to CheckTextNum, which has to run first because the final Height relies on the m_Line it computes. It then writes the same value into the MESSAGE slot of _pop_up_text. The typo only affects the name. It has no effect on behaviour, but it hurts search and makes the method look careless next to the cleanup of scroll_enble, no_ative_sp and the redundant casts in the related popup and manager code.

I'm renaming it to content_text and updating both places it is used, so the call order stays CheckTextNum first and then the text assignments. Callers pass arguments by position, so this is probably safe. I should still search for any named-argument call that uses contetnt_text, because that would stop compiling. No new test is needed. A check that the MESSAGE text and the computed height are the same as before would cover it.